The two "..." picker buttons on the licence-server settings form have misleading names. The button beside the licence-server IP field is called btnCompResp, which suggests it belongs to the responsible computer. The button that really fills the responsible computer's IP is the generic button1. Their click handlers carry the same wrong names. A doc comment even has to warn readers that the name says the opposite of what the button does. Please give each button and its handler a name that matches the field it fills, so the form is easier to read and maintain. The form must look and behave exactly as it does now.

The form has two small "..." buttons, and each opens a frConsultaIps dialog. The one declared as btnCompResp sits at (189, 45) next to txtIPServidorLMP, the licence-server address. Its handler, btnCompResp_Click, fills that address. The one declared as button1 sits at (383, 46) inside grpEdicao next to txtIpCompResponsavel. Its handler, button1_Click, fills the responsible computer's address. So the name btnCompResp ("responsible computer") is on the wrong button, and the button that really serves the responsible computer has a designer default name. The summary comment on btnCompResp_Click states this mismatch outright. That is a sign the naming has already confused people.

The fix is a rename and nothing more. The licence-server picker becomes btnIPServidorLMP, which follows the txtIPServidorLMP field it serves, and its handler becomes btnIPServidorLMP_Click. The responsible-computer picker takes over the name btnCompResp, and its handler btnCompResp_Click. I could leave the names alone and just make the comment more emphatic, but that keeps the trap in place. I could also give the second button a brand-new name and retire btnCompResp altogether, which would avoid reusing a name. But btnCompResp is the natural fit for the responsible-computer button, and the whole file is touched together anyway.

Because btnCompResp and btnCompResp_Click are being reused, the order and completeness of the rename matter. Every reference in this file has to be handled: the field declarations, the two handler method names, the constructions in InitializeComponent, each property block (Font, Location, Name, Size, TabIndex, Text, UseCompatibleTextRendering, UseVisualStyleBackColor), the Click wiring, the designer section comments, and both grpEdicao.Controls.Add calls. If one spot is missed, the code would probably still compile, because the old name now exists on the other button, and it would quietly wire the wrong dialog to the wrong field. I will check that each Click += points at the handler whose body writes to the matching text box. The Name strings should change with the fields so that runtime names agree with the code.

Nothing about layout should move. Locations, sizes, TabIndex values (21 for the licence-server picker, 26 for the responsible-computer one) and the order of controls in grpEdicao all stay as they are. Only the identifiers inside the Add calls change. The handler bodies are untouched. I will rewrite the doc comment so it simply says which field each picker fills and drop the "despite its name" warning.

Other code might reach these controls by field name, or by Name string through Controls lookups. The change touches no other file, so the rest of the project is probably clean. Still, I should search the project for button1, btnCompResp and the string "btnCompResp" before I finish. A .resx file tied to the form could also hold keys by control name, and that needs a look.

There is little logic to test. A useful check is a form-level test or a manual run. Clicking the picker next to the licence-server field and choosing an IP should fill txtIPServidorLMP. Clicking the picker next to txtIpCompResponsavel should fill txtIpCompResponsavel. The test should also confirm that each button's Name property matches its new field name, so a later swap would be caught.